The bend-evaluation code in Drasaren.WelEvaluator still imports Chromazon.Evaluation to get its bend state enum, and its pattern, state-machine and decoding-buffer types still carry names from that older evaluator. I want the WelEvaluator bend code to build without any Chromazon reference and to use its own, clearer names for these types. The bend phases themselves (start, up/down transitions, goal, goal tail, release goal, pre-bend start) and the lag windows, step limits and milestone rules built from them must stay exactly as they are, so bend scoring does not change.

Right now this file pulls in Chromazon.Evaluation for one thing: the BendState enum. ReferenceStateIsBendEvaluationMilestone switches on it and returns true for bendStart, bendGoal, releaseGoal and preBendStart. CreateBendState switches on it to set minLagId, maxLagId, minDiffLags and maxDiffLags. The start/release-goal pair uses the start window, the goal/pre-bend pair uses the T1T2 window, bendGoalTail uses a window around startLagId bounded by maxBackwardLags and maxForwardLags, and the two transitions have their own fold-dependent step limits. None of that logic needs the other namespace. Only the enum type does.

So I give WelEvaluator its own phase enum, BendPhase, with the same members, and drop the using. I could keep the name BendState, but in this namespace that reads badly next to the CreateBendState method and BendEvaluationState. It could also be confused with the old Chromazon type in any file that still sees both during the move. Naming the enum after what it is, a phase of the bend, avoids that. A plain rename also beats a using alias. An alias would keep the dependency the task is meant to remove.

The member names have to match one for one, and I keep them in the same order as the old enum. Code elsewhere may compare or index phases by value. No switch branch or bound changes: the milestone predicate still falls to its default for the transitions and the tail, and each CreateBendState case keeps its current window. This is a type substitution, not a logic change.

This does not stand alone. The pattern-info file builds the bendStates sequences and has to switch to BendPhase as well. The machine and decoder code gets the matching renames: BendStateMachine becomes BendPatternInfo, and DecodingChunk becomes BendStateReference, which is probably the class this file holds. Expression becomes ExpressionEvaluation, and BendEvaluationState.Allocate becomes UpdateMaxEvalBufferLength. The Drasaren.MusicRepresentations and Drasaren.Utilities usings there can go too. I still need to search the project for any remaining BendState or Chromazon references before calling this done. For tests, I want the milestone predicate checked for every phase: true for the four start and goal phases, false for upTransition, downTransition and bendGoalTail. CreateBendState should give the same lag windows and step limits as before for each phase with fixed inputs, including nrOfFolds of 1 for the transitions. Finally, the assembly should compile with no Chromazon assembly referenced.